The battle distance chosen before a fight has no effect on where the armies spawn. Any spawn combination can be picked at random. A distance-1 battle should only use the combinations meant for it, and distance 2 the rest. The map-fight test should check this.

In sc_fight, the spawn combination index _i is always drawn with Random.Range(0, spawn_combination.Length), whatever fight_dis is. The comments say only that a castle battle follows the defending team and that a near battle (fight_dis 0) always uses combination 0. Distances 1 and 2 have no rule, so they share one pool. My fix is to redraw _i from the split point up, or from below it, depending on the distance. I put this right after the default draw and before the castle branch, so the castle and near-battle rules still take priority. The int Random.Range excludes its upper bound, so the split index itself belongs to the distance-2 range.

For the test, I set PlayerPrefs "fight_dis" to 1 before FightMap. I wait until F.friend_point is set and assert its name is "spawn 0" or "spawn 1". That assumes the low combinations map to those points, which I still need to check in the scene. The pick is random, so one run may pass by luck, but a wrong range will fail often. The PlayerPrefs value may also carry over into other tests, which needs a look.